Background colours in the rendering settings of a saved state file do not survive a save and reload. When a state is serialized, the colours that belong to the imaging library, rather than to our own colour model, are not handled by any of the converters used for the rendering config. They may be written in a form that cannot be read back, or the reload may fail or lose them. A state that goes through serialize and deserialize should come back with the same rendering background colours. Existing callers of the serializer must keep working without changes to their code.

Right now `StateFileSerializer` writes and reads the rendering config with `_colorConverter` only, a `JsonColorConverter`, plus a `FileFormatConverter` on the read side. That converter handles our own colour types. The rendering settings' background colours are imaging-library colour objects, so probably nothing in that converter list knows how to write or rebuild them. The result is that `Serialize` and `Deserialize` are not symmetric for `RenderingConfig`.

There is already a `Json.ColorConverter` in the serialization namespace that takes an `IFileCache` and a second argument. I will create one of those in the constructor and pass it as an extra converter on both sides of the rendering config: on the `SerializeToStorage` call for `_renderingFileName` and on the `DeserializeFromStorage<RenderingConfig>` call. I would rather not fold this into `JsonColorConverter`, because that converter is shared with the product and other parts of the state, and the gap is only in the rendering settings. I also won't make this a per-call argument. `IFileCache` arrives as an optional constructor parameter that defaults to null, so existing DI registrations and direct constructions still compile. I still need to check that `Json.ColorConverter` accepts a null cache, and that null is fine for its second argument when it only has to handle plain colours. I also need to check that its `CanConvert` does not claim our own colour types before `_colorConverter` sees them, since the order of converters matters here.

Older packages, including the pre-5.19 path that copies the hi-res value, keep going through the same deserialize call and should not be affected. A round-trip test should save a state whose rendering config has a non-default background colour, reload it, and assert that the colour is equal. A second test should do the same with the serializer built without a file cache.